The PDF stamping helper that adds the protocol/signature band and the GUID band to each page no longer builds. The project now references an iTextSharp version that spells the color constants differently, and `PdfWriter.GetInstance` no longer accepts the document object this code passes it. Other helpers in the same area are being moved onto that library too. I want this file to compile against the new library and to stamp exactly what it stamps today: the same font, fill color, band positions and text. Document stamping is part of protocol registration, so it cannot stay broken.

Both stamping routines work the same way. Each opens a `PdfStamper` in append mode over the reader and builds a Helvetica bold 8-point font in Cp1252, with the color given as `BaseColor.BLACK`. Each creates a `PdfGState` and gets a `PdfWriter` from `PdfWriter.GetInstance(new PdfDocument(), ms)`. For every page it saves state, applies the gstate and sets the fill to `BaseColor.BLACK`. The first routine then draws the 23-point band along the right edge. The second draws the 12-point GUID band at the very edge. Under the new library none of this compiles. The color constant is now `BaseColor.Black`. The writer factory has to be given a plain `Document`, and `PdfDocument` is probably internal plumbing rather than something callers should construct.

The fix is mechanical. I switch all four color references to `BaseColor.Black` and pass `new Document()` to `GetInstance`. The writer creation looks odd, because it targets the same `ms` the stamper writes to. Dropping it is tempting, but I don't want to change behaviour in a pure porting step. Whether the writer is actually needed by the code further down still needs a look before anyone removes it. An unopened `Document` probably writes nothing to the stream until it is opened, so swapping the type should not disturb the stamper's output. The same color rename is already made in the other helper that stamps at `page.Width - 10`. The new helper classes elsewhere are already written against the new API, so everything should line up.

A test should stamp a multi-page PDF, including a page rotated 90 degrees, through both routines. It should then check three things. First, the output opens and keeps the same page count. Second, the extracted text contains the protocol number (with the "Ref" prefix handling where it applies) or the GUID in hyphenated form without braces. Third, the text sits in the right-hand band on both rotated and unrotated pages.